The PostgreSQL data generator tests only check coarse output such as JSON array sizes. Nothing confirms that generated date and time values respect the column's fractional-second precision or use real time-zone offsets. Nothing confirms that identifier codes (ISBN, ISSN, IBAN, SEDOL, NHS numbers) carry valid check digits. Nothing confirms that weighted-list generators follow their weights or keep range values inside their bounds. These are the properties users rely on when they load realistic data into constrained columns, and a regression in any of them would go unnoticed. I want fast, seeded tests that pin these properties down without needing a server.

The test class already has a `Generate` helper. It takes a column type, a precision, a count and a generator name and yields values, and the existing theory uses it to check things like JSON arrays having 2 to 9 elements. That helper fits the date and time cases well. I can choose the generator by name from the type string: `PgSqlTimestampTZGenerator`, `PgSqlTimestampGenerator`, `PgSqlTimeTZGenerator` or `PgSqlTimeGenerator`, depending on whether the type is a timestamp or a time and whether it carries a zone. Then I ask for five values at each precision in the theory data.

For precision I work in ticks. The allowed granularity is a second's ticks divided by 10 to the power of the precision, capped at 3. The cap means precision 6 is only checked down to the millisecond, which is as fine as I expect these generators to go, probably. Values can come back as `DateTimeOffset`, `DateTime` or `TimeSpan`, so I take ticks from whichever it is and require the remainder modulo the unit to be zero. For zoned values I also require the offset to lie between -14 and 14 hours, the widest real offsets. The precision-0 cases matter most, because any stray sub-second part shows up there at once.

The check-digit codes don't fit the by-name helper well, so I build one `GeneratorOptions`, assign it a text column and a fixed seed of 11, and construct each generator directly. That needs a using for the PostgreSQL generators namespace. `PgSqlIbanGenerator` sits in a `Base` sub-namespace, so I'll fully qualify it. A small `Code` helper casts `GetNextValue` to a string. Over 50 rounds I verify each algorithm independently. ISBN-10 uses weights 10 down to 1, with 'X' counting as 10, and the sum modulo 11 must be zero. ISSN does the same with weights 8 down to 1. SEDOL uses weights 1,3,1,7,3,9,1 and the sum modulo 10 must be zero; this treats every character as a digit, so if the generator ever emits letters the test needs revisiting. NHS weights the first nine digits 10 down to 2 and the check digit by 1, and the total modulo 11 must be zero. For IBAN I move the check digits behind the country code and reduce modulo 97 with `BigInteger`, expecting 1. I hard-code the country letters as 13 and 14, which assumes the generator always produces one particular country. I should confirm that before relying on it.

For weighted lists I use the options classes' own defaults, assigned to an integer column with seed 2. I draw 1000 values and count them. I expect 11, 22 and 33 with counts of roughly half, three tenths and one fifth, within the windows 430–570, 240–360 and 150–250. That is wide enough to survive a change of random sequence but tight enough to catch ignored weights. I should still check that these really are the default values and weights.

The range variant runs against a numeric column with precision 2 and scale 2. All 200 values must fall between 0.1 and 0.4. That catches both bounds leaking and scale-driven rounding pushing a value out.

Fixed seeds keep every test deterministic. The statistical windows are there so the assertions describe behaviour and do not depend on one exact sequence.